Firing the helper's support card a second time in battle should refresh the defence buff it already gave the player, not stack a second copy. The player should hold exactly one DEF_UP buff afterwards. Nothing in the tests pins this rule down yet.

The battle tests already drive the UI through Type and Tree and check the player's state, as the skill-animation test does with mCurrentAnim. I want to fix rule B3, on repeat support cards, in the same way: start a battle with a helper, then press the support button in UI_Layout_Battle/Null_Btn_Support until the Count text reads 1. That should mean the card has been used more than once, so the buff has had its chance to be applied twice. Whether the count goes down per use, and whether the card can be used twice at all, still needs a look against the battle UI.

I assert on player.mStatus.mBuffList and not on any defence number. A refreshed buff and a doubled buff could give the same stat if values are capped, so I count the DEF_UP entries and require exactly one with Assert.Single. I test nothing else, so this stays a test-only change.